The player respawn code uses bare numbers for the current screen and the weapon slots. Examples are screen 4 and weapon indices 1, 2 and 4. Nobody reading it can tell which screen or which weapons are meant, and a renumbering would silently break the respawn. The respawn should name the screen and weapons it refers to while behaving exactly as before.

On respawn the code does several things. It sets Scene.gmCurrentScreen to 4 and teleports to the spawn tile. It restores Health to 100, tops up ammo on weapon slots 1, 2 and 4 (27, 30 and 2 rounds), and reselects slot 1. Startup setup and pickup spawning use the same raw slot numbers. Weapon already switches on named constants like WEAP_ROCKETL and WEAP_DETPACK, so named values are the convention here. I'll replace the literals with Scene.SCREEN_GAMEOVER, Weapon.WEAP_PISTOL, WEAP_MACHINEGUN and WEAP_DETPACK. That is better than adding comments next to the numbers, because comments drift.

The risk is mapping a name to the wrong value. I need to confirm that SCREEN_GAMEOVER really equals 4 and that the three weapon constants equal 1, 2 and 4. If any of them don't, behaviour changes. A test should respawn the player and pin down the resulting screen, the selected weapon and the ammo counts. It should also check that the Lives/GameOver handling afterwards is unchanged.